On grid screens, a column whose permission is read-only still takes edits. On User Roles, for example, "Windows Access?" is shown as read-only, yet a user can still tick or untick it in a role's row. The grid should refuse any edit (typing, a tick, a choice) in a cell whose column does not currently have full access. The existing rule-column behaviour must be kept: a row whose rule column is false refuses edits, and a new row without a value accepts them. Without this, permission settings on columns are not enforced in the grid.

Today the CellBeginEdit handler looks up the column by name. If it finds one with a RuleColumn, it cancels the edit when that row's rule value is false, and a missing value counts as True. It never looks at the column's ControlPermissions. A column whose CurrentPermissionType is ReadOnly therefore opens its editor like any other. I want the check in this handler, where every kind of cell edit passes, rather than scattering read-only flags on each Telerik column type inside RebuildColumns. So the handler will exit when FindColumn returns nothing. Otherwise it cancels when the current permission is anything other than FullAccess, or when the rule column says no. The rule-column part keeps its present short-circuit and its nullable default.

Doing this has a side effect. ControlPermissionHelper's design layer would now lock columns that a screen's state code relies on being editable, such as the Selected? ticks handled through a grid's CellValueChanged. The helper needs to know which grid a column belongs to, so that it can ask whether that grid handles CellValueChanged. I give GridColumn a Friend Grid property and set it to Me for each column in RebuildColumns, before the Telerik column is built. The helper then checks for CellValueChanged by reflection, alongside the other change events. Conveyor Lanes' flags probably still keep their read-only design, because the helper's note says its state code only hides them, but that needs checking.

A test should open User Roles, make the Operative row's ISWINDOWSUSER cell current, and call BeginEdit. It should then assert that the cell is not in edit mode. The "Users >>" button on the same screen should still open Users. It would also be worth confirming that a full-access column with no rule column still edits.